The test suite repeats the same setup literals in many places: the Simples Nacional tax description passed to InserirProduto, the NFC-e situation query, and the database-access form fields. If any of them changes, each copy must be edited. The tests should share one definition of each.

The NFC-e key test in GeradorNFCeTestes inserts product "1" with the full string "102 - Tributada pelo Simples Nacional sem permissão de crédito". The same literal is typed out in JanelaPrincipalTestes and in four tests in EmissaoNFCeTestes. A typo or a wording change in any one copy would quietly give that test a differently taxed product. I want one constant, ProdutoSimples, in the Vendas module next to Ncm, and every caller should use it. That includes this key test, which otherwise stays the same.

While I'm doing this, I'll also add a SituacaoNFCe helper for the repeated select on tblXML_NFCe by CodigoVenda. I'll add a local Preparar in EmissaoNFCeTestes, and a PreencherAcesso for the four FormBancoDados textboxes. The key test doesn't read the situation, so its only change is the constant. Nothing new needs a test. The existing tests just have to pass with the same behaviour.